When the same event handler is attached twice through this designer wrapper, only the most recent wrapper is remembered. Detaching it later removes that one, and the earlier wrapper stays subscribed with no way to remove it, so the handler keeps firing. Repeated add/remove pairs with the same key should balance: every add should be undoable by one matching remove, the way plain .NET event subscription behaves.

Right now StoreHandler writes the wrapper into _handlers under the key (eventName, Event) by plain assignment. A second add with the same key overwrites the first entry. TakeHandler looks the key up, removes the entry, and returns the stored wrapper, so one remove detaches only the latest wrapper. The earlier wrapper is never recorded again and leaks as a live subscription. The key is tied to the caller's delegate, and the comment notes that a different delegate instance means a miss. So two adds of the same handler collide on purpose, and the dictionary has to hold more than one wrapper per key.

Instead of changing the value type to a list, I'll keep System.Delegate and use Delegate.Combine when storing, since multicast delegates already form an ordered list. On take, I'll read GetInvocationList, return the last entry, and either store Delegate.Remove(handler, last) or drop the key when only one is left. Returning the last one matches how event remove takes off the most recent matching subscription. A miss still returns null, so detaching null stays a no-op. The doc comments on both methods need updating to match. A test should add the same handler twice, remove it once and see it fire once, then remove again and see no calls. A third remove should change nothing.